The command-line host prints its list of commands (click, press, release, slide, toggle, wait, show) in two places: at startup and after a malformed command. Each place has its own copy of the text. Keep a single source so the two cannot drift apart when a command is added or renamed.

Right now Main in Host writes the usage string before showing the scene. Run writes the same literal again when it catches a FormatException or IndexOutOfRangeException. The two copies are identical today, but any new command would have to be added in both places, and it is easy to update only one. The simplest fix is a private const string on Host, next to Step and WalkSpeed, with both sites writing it. A helper method that prints usage would work too. But one call site writes to Console and the other to the output TextWriter passed into Run, so a plain constant is cleaner than passing a writer around.

Behaviour should not change at all: the same text goes to the same writers. A test could feed Run a bad line, such as "slide X" with no value, and check that the output contains the usage text. The tests' repeated press-wait-release sequences are being folded into a helper in Play at the same time. That tidying is separate and does not touch Host.